When an Excel task closes and restores the user's Quick Access Toolbar, the exam's toolbar style is saved to a fixed folder on the Desktop. It should instead be saved in the study folder actually in use for the current session, so the exam's toolbar style ends up where the rest of the session's files are kept.

Right now the close routine in clsExcelQuest builds a local studyFolder from the Desktop path plus clsMos._StudyDocumentsFolderName and clsMos._StudyFolderName. It then evacuates the exam's regiq3.txt and regiq3-2.txt there before reading back and deleting the user's saved files in the history backup folder. That hard-coded path ignores whichever study folder the current session is really using. If the session's folder is elsewhere, the exam style lands in the wrong place.

I'll pass StudyCurrentFolderPath to EvacuateTempQuickAccessToolbarStyle and drop the local variable, so this code doesn't keep its own idea of where the study folder is. The history backup paths and the "first task to close" check on user_regiq3.txt stay as they are. I still need to confirm that StudyCurrentFolderPath is set by the time this close code runs, and that the folder exists. A test should check that, after close, both regiq3 files sit in StudyCurrentFolderPath and the user's backup files are gone.